Two tests in the UI test suite each reach a good's «کاردکس مقداری ریالی» by the same long route: «سود و زیان» for the year 1405, its goods, the depot, the depot's goods, and finally the good's card. The route is copied out in full in both tests, and the only difference is which columns of each card row get read. That copy makes the tests hard to read, and any fix to the route has to be made twice. The route should be written once so that each test reads only as its setup, the columns it cares about, and its assertions.

Two facts both drive through the same nested chain. One checks that selling 2 of an opening stock of 10 leaves a card of "avaledore|10", "foroosh|8". The other, A_sale_past_the_sold_out_stock_keeps_the_stock_card_s_value_a_number, sells past the stock and expects "avaledore|2|300000", "foroosh|0|0", "foroosh|-1|0". Each one sets a local card list to null and clears shown. Then it opens SZFrmMsg from main's buttonItem160, sets calendar1 to 1405/01/01 and calendar2 to 1405/12/29, and presses buttonX4 to reach SZKalaGrid. There it puts grid1's current cell on the first row's name and presses the کاردکسمقداریریالی menu item. The card comes from double-clicking the name column in CardexMR1's grid and then in CardexMR2's grid, and is read out of CardexMR3's grid1 DataView. The two copies are the same except for the projection lambda: one joins factorType and mandehQuantity, the other adds mandehRemain.

The duplication is not a bug. It is the kind of repetition that drifts: a renamed control or a changed date range would have to be fixed in both places, and a reader has to diff them to see that they differ only in columns. The sibling test file is getting the same treatment for its two-cheque receipt loop, so pulling this route into a private helper fits how these tests are being tidied.

I'll add a private method, StockCard, that takes a Func<DataRowView, string> for one row's line and returns the list of lines. The Drive chain moves inside it unchanged, and the Select uses the passed-in function. Passing the projection keeps each test's column choice visible at the call site, which is the part that differs and the part the assertions depend on. I considered passing a list of column names joined with "|", but a lambda is just as short and doesn't lock the format. I'll put the helper just before the second test, where the fuller copy now lives, with a comment naming the route so its purpose reads without opening the nesting.

The shown.Clear() call stays in each test rather than moving into the helper. It marks where the test starts caring about stray messages, and both tests still call Assert.Empty(shown) after the card is read. Keeping it at the call site leaves that pairing visible. The helper starts its own card variable at null and returns whatever the innermost Drive set. If the chain never reached CardexMR3 the helper would return null, and the Assert.Equal would fail against the expected list, just as it does now. So error behaviour doesn't change.

The "first good" wording holds because both tests create one product. The helper always picks row 0 of SZKalaGrid and row 0 of CardexMR1's and CardexMR2's grids. That assumption is implicit in both existing tests and stays the same. If a later test needs a different good or year, that would be the moment to add parameters, not now.

No production code changes, and nothing new needs testing. The existing assertions, with their exact expected lists, are what pin the refactor down. The first test must still yield "avaledore|10", "foroosh|8", and the second "avaledore|2|300000", "foroosh|0|0", "foroosh|-1|0". Both must still leave shown empty. I'll build and run these two facts to confirm the helper drives the same forms in the same order.